Page stats saved to the INI settings do not survive a round trip on machines whose locale uses a comma as the decimal separator. The saved string separates the min, max and average values for each edge with commas. The doubles are written using the current culture, so a value like 0,5 adds an extra comma and the fields no longer line up when loaded. Loading also parses with the current culture. The saved format should be the same on every locale, so that stats written on one machine load correctly on any other.

The serialiser packs page stats into one string of the form "C<count>~F<flags>~L<min>,<max>,<avg>~T...~R...~B...". It splits on tildes for the sections and on commas for the three values inside each edge section. On save it builds this with an interpolated string, and interpolation formats doubles with the current culture. On load each edge section has its leading letter stripped and is split on ',', and each piece goes to double.Parse with no format provider, which also means the current culture. The existing comment already notes that a comma decimal separator breaks the split.

The cause is culture-sensitive number formatting inside a comma-delimited format. Under a German or French locale, LeftMin of 0.5 becomes "0,5". The "L" section then splits into more than three pieces, and the values are misassigned: "0" lands in LeftMin and "5" in LeftMax. The length check `stats.Length >= 3` passes because there are more parts, not fewer, so nothing gets reported. The load side has a second problem. Even if writing were fixed, parsing "0.5" under a comma-decimal culture would misread it or throw.

Both sides need to use the invariant culture. For the save I'll wrap the whole interpolated string in FormattableString.Invariant. That keeps the format readable in one expression and covers all twelve doubles at once. Calling ToString(CultureInfo.InvariantCulture) on each value would be noisier and easy to miss for one field. The integer count and the (int) cast of PageFlags are unaffected by this in practice, and going invariant for them does no harm. For the load I'll pass CultureInfo.InvariantCulture to each of the twelve double.Parse calls. I'm keeping the existing behaviour where a malformed number throws instead of adding an error message, because the nearby comment documents that choice. This fix isn't the place to revisit it.

I considered changing the delimiter, for example to ';', but that changes the on-disk format and would need migration logic. Settings already saved on dot-decimal machines look exactly like what invariant formatting produces, so they keep loading unchanged. Settings saved on comma-decimal machines are already corrupt or ambiguous, and I can't recover them reliably. They will still either misparse or throw, the same as today. I also need to update the comment above the save so it describes invariant formatting and no longer warns about the locale.

Edge cases to consider. A ProcessedCount of zero still writes "", which matches the default and clears the setting. Values like NaN or infinity format as "NaN" and "Infinity" under the invariant culture, and double.Parse with the invariant culture accepts those. Negative values and large magnitudes are fine, because invariant formatting never adds group separators in the default format. Default double formatting in recent .NET round-trips. On older frameworks it may lose precision, but that is a separate issue and not one I'm changing here.

A test should set CurrentCulture to something like de-DE and save stats with fractional values on every edge. It should assert that the stored string uses '.' decimals with exactly three comma-separated values per section, then load it back and check that every field matches. A second case should load a string written in the existing dot format under a comma-decimal culture and confirm the values parse correctly. Running the same round trip under en-US guards against regressions.